The decoy-button code in the classic two-shape quiz manager is hard to follow because the two methods that build and check a button's shapes both take a parameter just called `_array`. A reader has to work out from the indexing that row 0 is the left shape, row 1 is the right shape, and the three columns are shape type, colour and rotation. The parameter should have a name that says what it holds, so the decoy rules and the answer check read clearly. How the quiz generates decoys and scores answers must not change.

Right now `randomButton(int[,] _array)` fills a two-by-three grid for one button. Row 0 is the left shape and row 1 is the right shape, and the columns are shape type, colour and rotation. From `_quizCount >= 20` it pins the left type and rotation to 0 and the left colour to `_quizLeft[1]`. The right shape becomes `_quizRight[0]` and gets a random colour from 0 to 10. The rotation depends on the shape index: 45 for shape 0, a multiple of 90 for shapes 1 and 5, a multiple of 45 for shape 3, and 0 otherwise. The right colour is then nudged by one when it clashes with the left colour or with `_quizRight[1]`. Below 20 correct answers the left type and rotation stay 0 and everything else is random. `QuizResultCheck(int[,] _array)` compares all three fields of both rows against `_quizLeft` and `_quizRight`, and clears `_quizResult` on any mismatch.

The logic is fine for what it does. The problem is that `_array` says nothing. Every line reads like `_array[1, 2] = 90 * ...`, and the reader has to keep the row/column layout in their head to tell whether a line touches a shape, a colour or a rotation. The existing summary comments talk about "left colour", "right shape" and "rotation", but the parameter name gives no hint that the grid is one button's pair of shapes.

I'll rename the parameter in both methods to `_buttonShapes`. I considered bigger options: a small struct for a shape, or splitting the grid into two one-dimensional arrays to match `_quizLeft` and `_quizRight`. Either would change the parameter type, and that would spread to every caller and to whatever stores these grids for the buttons. That is a behavioural refactor with real risk in code that draws on random values. A rename stays inside the two method bodies and leaves the type and call sites alone. I'm keeping the leading underscore because the file already names locals and fields that way (`_quizResult`, `_quizCount`).

The main risk is an incomplete rename. If I miss an occurrence, it normally fails to compile. But if the class also has a field named `_array`, a missed spot would quietly bind to that field and change behaviour without any error. I need to check for such a field before and after. Both methods declare their own parameter, so renaming one doesn't affect the other, but I'll do them together so they stay consistent.

Outside the bodies, C# passes these arguments by position, so callers don't care about the name. I still need to search for any call using a named argument `_array:` and for XML doc `<param name="_array">` tags, which would go stale. The summary comments describe fields by meaning, not by the parameter name, so they stay accurate. I'm deliberately not touching the nudging rule or the below-20 generation in this pass. Whether those need their own fix is a separate question, and it shouldn't be hidden inside a naming change.

A test should pin down that behaviour is unchanged. `QuizResultCheck` should treat a grid equal to `_quizLeft`/`_quizRight` in all three fields as correct, and a grid that differs only in rotation as wrong. With `_quizCount` at 20 or more, `randomButton` should produce row 0 as type 0, colour `_quizLeft[1]`, rotation 0, and row 1 with type `_quizRight[0]`, a colour in 0 to 10, and a rotation from the allowed set for that shape. Repeating the check over many random draws should be enough to catch any index that slipped during the rename.